When a logger is created with an idle timeout of -1 ("never time out"), stopping it does not end the background writer thread. The thread stays blocked waiting for a message that never comes, so shutdown only gets past it after the join gives up, and the thread lingers afterwards. Stopping must end the writer promptly for every timeout setting, not only when the idle time runs out. Separately, the constructor should assign the file name the same way the rest of the class does, rather than bypassing the property.

The writer thread waits in a loop while the queue is empty and either idleSeconds is -1 or the idle time has not passed. Nothing in that condition looks at IsRunning, so with -1 the loop only ends when a message arrives. stop() sets IsRunning to false and joins the thread with a limited wait, but the waiting thread is never woken, so the join just times out. For positive timeouts the thread probably waits on lockObject with a timeout and rechecks, so it ends eventually; -1 has no such escape.

My fix adds IsRunning to the wait condition and has stop() take lockObject and call Monitor.PulseAll right after clearing IsRunning, so the waiting thread wakes at once and sees the stop. I keep the existing wait structure instead of adding a separate signal object, because the thread already waits on lockObject. The branch taken when the wait ends with an empty queue must change too. It can now be reached because of an external stop and not only an idle timeout, so it calls stop() only while IsRunning is still true and then returns directly. It no longer relies on the outer loop condition. That avoids a second, self-joining stop and makes the exit explicit. Because C# locks are reentrant, the pulse is fine even when stop() runs on the writer thread.

In the constructor I assign FileName instead of the field, which probably routes through whatever the property setter does. A test should start a logger with timeout -1, call stop, and check that the thread ends well within the join timeout. A second test should confirm that a positive idle timeout still stops the logger on its own.